The account pickers in this form no longer build. All seven of them open the accounts list with the show mode OAFormShowModeENUM.OAFormShowMode_Search, but the show-mode enum has been tidied up, and the other forms now use one common mode for their modal pickers. I want each picker here to open the accounts list the same way those pickers do: as a modal dialog the user picks an account from.

Everything else should stay exactly as it is. That covers the "starts with" filter built from the typed text and the rule that excludes accounts linked to an item or to a debtor/creditor. Until this is fixed the form cannot be compiled or used.

There are seven combo-box handlers in this form, and they are close copies of each other. Each one trims e.ComboBoxValue into sKeyPressed. It then builds a MainInfo XML filter whose SQL_WHERESring matches [ViewOA_Accounts].[Account] with LIKE against the typed text, passed through MyORIS_Tools.CorrectForTSQLLike, followed by a percent wildcard and ESCAPE '╚'. The filter also requires OA_ItemsID and OA_DebitorCreditorID to be null. Each handler then constructs FormAccounts with OAFormShowModeENUM.OAFormShowMode_Search, ActiveDatabase, MyORIS_Interface, MyAccount.ID.ToString() and that XML.

The only thing wrong is the first argument. The show-mode enum is being consolidated across the project. Pickers elsewhere that used Select, SelectSingleValue or FORMSELECT now all pass OAFormShowModeENUM.ShowDialog, and that applies to FormAccounts, FormComments, FormCostCentre and FormOwner. At the same point ErrorTypeENUM and ActionTypeENUM move to prefixed names. OAFormShowMode_Search follows the same pattern of a per-form mode name, so it is probably one of the members that went away. I still need to check that against the enum itself. These handlers do the same job as the other account pickers, so ShowDialog is the matching mode. One of those other pickers, in another file, calls ShowDialog() on the form straight after constructing it and reads SelectedID when the result is OK. The handlers here probably follow the same pattern, and I should confirm that as I edit each one.

I am keeping the change to that single argument in each of the seven places. One alternative is to keep OAFormShowMode_Search in the enum as an alias. That would defeat the point of having one mode for modal pickers, and it would leave the naming split that the rest of the work is removing.

The seven copies are an obvious target for a shared helper that builds the filter and opens the form. Doing that here would mix a mechanical rename with a refactor of query construction. The other files in the same change do the same rename in place, so I will do the same.

Every other argument stays exactly as it is. The filter XML, including the escape character and the two null conditions, must not move. The existing comment above the first picker describes that filter and still holds. An empty typed value still produces a bare "starts with" pattern, as it does today. I am not changing that behaviour, only the mode.

Before I finish I need to search for any remaining uses of OAFormShowMode_Search and of the other retired mode names in files outside this change. I also need to look at how FormAccounts handles ShowDialog. It should still present the list for selection and set SelectedID, as the callers expect.

A test should pin three things. Each of the seven pickers should construct FormAccounts in ShowDialog mode. The filter XML passed in should be unchanged character for character, especially the CorrectForTSQLLike output and ESCAPE '╚'. Picking an account in the dialog should still hand its ID back to the calling field. Beyond that, the project should build with no remaining references to the old show-mode member.